In the Controle_Lote web method, which checks whether a product has lot control, the local Product instance is named objWsInventario_inva. That name suggests the web service itself, not a product, which misleads readers. Rename it so it clearly describes a product object. Behaviour must not change.

Controle_Lote takes a decimal CodItem and creates a SOLRITRA.QuaraRel.wsQuaraRel.BLL.Product. It stores the object in a local called objWsInventario_inva and returns that object's Controle_Lote(CodItem) result. The code works, but the variable name echoes the web service namespace wsInventario_inva rather than the BLL Product type it holds. Someone reading it could think the method calls back into the service class instead of into the business layer. The name was probably copied from a neighbouring method. I'll rename it objProduto, which matches the Portuguese used in the method descriptions and says what it is.

The variable is local to this method, so the rename reaches only the declaration and the single call. Nothing in the WebMethod signature, description or return value changes, and callers are unaffected. Other methods in the class may use the same misleading name. They still need a look, but I'm keeping this change to Controle_Lote. A test only needs to confirm that Controle_Lote still returns the same string for a given CodItem.